Using eye drops from the inventory gives no feedback today. Nothing marks the items lying near the player. The drops should mark each item within their range with boot.txt's item icons, placed at the item itself: red for a weapon, yellow for other items such as a round. Items out of range, like a far herb, get no icon. Without this the eye drops are useless, and the behaviour needs a regression test under issue 42.

Job 19's consumables already have tests in this file family, such as the herb that heals from the inventory, but nothing checks the eye drops. I want a scene with the drops in the inventory, a knife and a round inside their range, and a herb outside it. The test runs that scene with the existing pl0000.txt player and drives inputs that close the InventoryMenu after Use. Like the other chapter job tests, it returns early when Isolated.Elsewhere() says so, and it asserts that StandIn.Loop.Faults is empty.

What the test should pin down: the inventory closes before an ItemHereIcon GUI opens, in that order. Then, among the world objects that carry an app.ItemHereIcon component, there is exactly one ItemHereIconRed at the knife's spot (1,0,3) and one ItemHereIconYellow at the round's spot (-1,0,3), in that order. Comparing names and positions catches the colour choice, the placement and the range cut-off all at once. The herb out of range shows up only as the missing third icon. The icon objects, the scene files and the runtime code that spawns them all still need to be written alongside this.